The radio-style criteria on a chosen act, such as the material of a crown, have no automated test. This is the selection behaviour behind the practitioner's choice. When one value is checked, any other checked value should be cleared. Unchecking the chosen value should leave nothing selected. Each change should ask the parent choice to try its decision again. Clicks on an inactive act should be ignored. I want a test that pins this behaviour down against the test fixture's nomenclature, so that a regression in criterion selection is caught without running the WPF application.

The test class already builds a fixture with a DataAccess, a Logger and a Context, and it reads acts from the nomenclature through GetActeNomenclatureById. The existing tests check families and special actions, such as the bridge configuration. Nothing exercises how a CritereViewModel reacts when the user clicks one of its values. The template does this in two steps: a box sets the value's IsSelected, then the criterion's CheckCritereCommand runs with that value's IDValeur. This interaction is what I want to cover.

The real chosen-act view model holds WPF types, so instantiating it in a unit test is awkward. A ChoixPratActeComplementaire holds its criteria in CriteresActeSelection and takes an IChoixPraticien parent. I can build one over act 301 and give it a small hand-written parent that implements the interface. That parent records every TryMakeDecisionAsync call as "critActivation/ActeCompOnly" and returns a completed task. The other interface members can be plain auto-properties or fixed values, which is why I need System.Collections.ObjectModel and System.Threading.Tasks. I prefer this stub to a mocking library because it keeps the recorded calls readable as strings. I am probably relying on act 301 having a single criterion with at least two values, metal and ceramo, with ceramo's ID being 2. That needs a check against the fixture data.

The sequence I want to assert goes like this. First I select metal, then ceramo. After that metal is no longer selected, ValeurSelection is 2, and the parent has received two calls of "True/True". Then I uncheck ceramo. ValeurSelection becomes null and the last call is "False/True". The ActeCompOnly flag being true is presumably because the complementary act is asking. That is worth pinning down so that a change in the flag is noticed.

Next I set EstActif to false on the complementary act and click metal. ValeurSelection must stay null and the call count must stay at three. Note that IsSelected is still set directly on the value, just as the view's binding would do. The test checks only that the command ignores it and does not ask for a decision. I am not asserting what happens to the value's IsSelected afterwards, since I do not know whether the command resets it.

No production code has to change for this. The test documents how the current behaviour is expected to work. If any assertion fails, the test has found a real discrepancy in the criterion command, and I will look into it rather than adjust the expectations.